In SetPanel, the number of the question drawn for the round is held in a variable named `ans`. That reads as "the correct answer", but the value is really which of the nine questions was chosen. The name should say that, so readers don't confuse the question index with the right colour or button. Behaviour must stay exactly the same.

Right now SetPanel draws a value from Random.Range(0, 9) into `ans`. It redraws while the value equals mPrevQ1, mPrevQ2 or mPrevQ3, then shifts those three history slots. It then uses the value to pick the animation, name, sound and right object in the switch, and to index the `choices` table when it fills the four colours. Nowhere is it an answer. It is the question selection, and the later comment about reading the right colour before shuffling makes `ans` especially misleading there. Renaming it to selectQ fits mPrevQ1–3, which already use the "Q" naming. It also matches the other rename-for-meaning edits in the sibling items, such as targetColor and leftX/rightX.

This is a local rename, so every use must change together: the first draw, the loop condition, the redraw, the mPrevQ1 assignment, the switch and the `choices[selectQ, i]` index. Missing one would not compile, or would shadow something. The range, the exclusion rule and the order of random calls stay the same, so question order and choices should be identical. A check would only need to confirm that no three consecutive questions repeat and that each question still maps to the same colours.